The route and light editing form is hard to read because nearly every check is written as a comparison against a boolean literal, such as `(x >= 1) == false` or `(string.IsNullOrEmpty(s) == true)`. Several handlers also build a throwaway site or light object and then replace it at once with the selected list item. This noise makes the real conditions hard to see when reviewing the SQL update and delete paths. Rewrite these checks in plain form throughout the form, and the same panel toggle in the companion form, without changing any behaviour, messages or queries.

Today almost every guard in this form is written with a redundant comparison to a boolean literal. The database helpers are checked with `(Form2.Default.runsql(...) >= 1) == false`. List selection is checked with `(this.ListBox1.SelectedIndex >= 0) == false`, emptiness with `(string.IsNullOrEmpty(linestr2) == true)`, and move bounds with `(selectdex > 0) == true`. Button10_Click also compares the confirmation dialog's result to OK and then compares that to true. None of this is wrong, but it doubles the parentheses and hides the real condition. In the update and delete handlers, what matters is the row count, and it currently sits at the end of a long string concatenation.

Each of these should become its direct form. `== true` is dropped. `== false` on a comparison becomes the inverted comparison: `>= 1` becomes `< 1` and `>= 0` becomes `< 0`. The runsql results and SelectedIndex are integers, so these inversions are exact, with no boundary shift. For runsql, a return of 0 still means failure and 1 or more means success. For SelectedIndex, -1 still triggers the "未选中！" message. I'm flipping the comparison rather than using `!(...)`, because a plain `< 1` reads naturally next to the failure message that follows. The Button16 toggle in this form, and Button3 and Button4 in the companion form, get the same treatment: `InputPanel1.Enabled == true` becomes `InputPanel1.Enabled`. I'm leaving those if/else blocks in place instead of collapsing them into a single negating assignment, so the edit stays purely about the conditions.

The other pattern is in Button13_Click, Button10_Click, Button15_Click and the light delete handler near the end of the form. Each one creates `new Module1.c_gpssite()` or `new Module1.n_lh()` and then immediately overwrites it with an `as` cast from the list. The first object is never used, so I'll declare and assign from the cast in one step. The only way this could change behaviour is if those constructors have side effects. They are plain data holders as far as I can tell, but I still need to look at them in Module1 before relying on that.

Some conditions must not change. The no-fix warning combines two tests with a single `|`, and the nearby comment says both sides are evaluated. The rename handler uses `|` in the same way. I'll keep `|` rather than switch to `||`, so evaluation stays exactly as it is. I'm also not touching the SQL text, the sqlq quoting, the three-key matching on a01, l_index and a0188, or any message strings. The goal is a change that can be reviewed line by line as equivalent.

There are a few edge cases to confirm. If the `as` cast returns null, the old code already ended up with null, because the fresh object was overwritten, so nothing new can fail there. In Button10_Click, the route check sits inside a try with an empty catch, and the count check now reads `ListBox1.Items.Count < 1`. That is the same threshold as before, so an empty list still shows "项目小于1！". The move-up and move-down handlers keep their `-1` early return and the same bounds, `> 0` and `< Items.Count - 1`.

Since this is a behaviour-preserving refactor, tests should pin down the boundaries that each inverted comparison guards. A runsql result of 0 should show the failure text and stop, while 1 should proceed. SelectedIndex -1 should show the selection message. An empty route label should show "路线未选中！". Moving the first item up and the last item down should do nothing. Toggling the input panel twice should restore its original state.